The interactive command driver can tap, type, wait and dump the UI tree, but it cannot press the Android back key. Screens that close or go back on that key cannot be driven from the prompt. Add a "back" command and list it in the help text.

Today the command switch handles tap, type, wait, tree and quit, and the Help string lists only those. Nothing sends the Android back key, so I can't close a dialog or step back from a screen the way a device user would. On Android the back key arrives as KeyCode.Escape. EngineHost already has PressKey, so I can send Escape through it rather than finding a specific close button to tap. Tapping a close button would only work on screens that have one, and the path would differ for each screen.

After pressing, I call Wait(1) so the engine runs long enough for the screen to react before the next command or a tree dump. That matches how the wait command gives the UI time to settle. The command takes no arguments, so it doesn't read words[1]. The Help text needs "back" added. A test should check that pressing back from a screen that listens for Escape closes it.